Imported check items get their enable status from a bare number, and the export marks serious risk by comparing against a bare number. Readers can't tell what 0 or 1 means. The code should state these meanings by name so status handling is clear and stays consistent with the rest of the safety-check module, with no change in behaviour.

Today the import routine sets newModel.ENABLE_STATUS to the literal 0, meaning enabled, alongside CHECK_TYPE_ID, RISK_AREA_ID and NUM. The export mapping writes "是" into SERIOUS_RISK when item.SERIOUS_RISK equals 1. The intent is nowhere in the code, and a later change to the enum values would silently break both spots. Nearby code already casts enums, for example BSQuestionLevelEnum for QUESTION_LEVEL. The same cleanup is under way in other controllers, where SUBMIT_TYPE 10/20 and operate point 175 become named values. So I am casting BSEnableStatusEnum.Enable and BSSeriousRiskEnum.Yes rather than adding local constants.

This is meant to change nothing, so before relying on it I still need to check that Enable is 0 and Yes is 1 in those enums. If either differs, imported rows would get a different status, or the "是" marker would move. A test should import a sample row and check that ENABLE_STATUS is stored as before. It should also check that the export shows "是" only for records whose SERIOUS_RISK was 1, and that the field stays empty otherwise.